The command player can only press a key for a fixed time and then let it go. There is no way to keep a key down while other commands run and then let it go later. A test that needs Space held while it waits and reads the screen has to reach past the player and set the input state itself, which breaks the idea that a test talks only through typed commands. I want holding and releasing keys to be commands of their own, listed in the usage text. Keys held when the game restarts must not stay down.

Today `Key` parses something like "Space" or "LeftShift+A" into KeyCodes and sets them down. It then runs frames for the given seconds, or one `PlayerLoop.step` by default. After that it sets every key up again, steps a frame for the release, and steps once more. Nothing outlives the command. That is why the level test about showing path counts while Space is down calls `Input.SetKey` directly around a `wait`, and clears it by hand afterwards.

I'll add a `hold` verb and a `release` verb. `hold KEYS` sets each key down, records it in a static set of held keys, and runs one frame so the press registers. `release` lets every held key go, empties the set, and runs a frame. I considered letting `release` take key names. But the test only needs "let everything go", and a bare `release` keeps the command small, so it releases all. The key-string parsing moves into a small `Keys` helper so `key` and `hold` share it, with the same case-insensitive `Enum.Parse`.

The interaction with `key` needs care. If Shift is held and someone runs `key Shift+A`, the old code would lift Shift at the end and quietly undo the hold. So `key` should only release the keys not in the held set (`keys.Except(held)`), and the held ones stay down. The frames it runs after the release stay as they are. Restarting is the other edge. `Start` resets the player loop, but the static set and the input state would survive it, so a later run could begin with keys stuck down. `Start` must clear every held key through `Input.SetKey(k, false)` and empty the set. Holding a key that is already held is harmless because the set ignores duplicates.

The header comment and the unknown-command message both list the verbs, so both need `hold` and `release` added. The level test changes to run `hold Space` with `wait 0.1` and read the screen. It then uses `release` in place of the second `wait`, and checks that the pen counts and size labels have gone. The release itself runs a frame, so the screen returned by `release` should already reflect the key going up.

That test covers the main path. It would also be worth pinning down that `key` on a held key leaves it down. A restart should begin with no keys held.